When credit limits are uploaded for specific customer codes, customers that have a credit line but no credit summary record are silently skipped. Also, when several customers are uploaded, the returned message reflects only the last one, so an earlier failure can be hidden behind a later "上传U订货客户信用额度成功". Every requested customer with a credit line should be uploaded, and any failures should be reported rather than masked.

The query right-joins customer c to SA_CreditSum s, so a customer with no credit-sum row still comes back with null s columns. The extra filter for the requested codes, though, is applied to s.cCusCode. For those customers s.cCusCode is null, the IN test fails, and they drop out even though the where clause would keep them for a positive iCusCreLine. Filtering on c.cCusCode matches the join's intent and keeps them. It changes nothing for customers that do have a summary row, because the join condition makes the two columns equal. The quote-doubling on the codes stays as it is.

The second problem is in the loop that posts each row. infoMessage is overwritten on every pass: on failure it takes the returned message text, and on success it is reset to the success string. So the value returned describes only the last row. I'll keep a failMessage accumulator, initialised to empty before the row loop. In the failure branch I append each infoMessage to it followed by "；". After the loop, if it is non-empty, it replaces infoMessage. This keeps the existing return value and signature, so callers need no change. The success text is still returned when every row succeeds. A failure with no message node appends whatever infoMessage already held, plus the separator, which still counts as a failure. Tests should pin down two things: a requested customer with a credit line but no SA_CreditSum row is included, and a fail-then-succeed sequence returns the failure text.